Two camera bugs in the vehicle follow camera need fixing. When the camera blends back to its default offsets, it jumps instead of starting from the current view, especially when the car isn't facing world forward. The turbo shake is never capped at its intended maximum, so high speeds give excessive shake.

When the camera blends back to its original offsets, `sourceOffset` is seeded from the camera position minus the vehicle position. That is a world-space vector. `origSourceOffset` and the interpolation that `SetupCamInterp` sets up are probably in the vehicle's local frame. So the blend starts from the current view only when the car is unrotated relative to the world. Otherwise the first frame snaps. I'll pass the difference through `vehicle.gameObject.transform.InverseTransformDirection` so it matches that frame. I want a direction transform rather than a point transform, because the vector is already relative to the car and scale shouldn't distort it. I still need to check that the consumers of `sourceOffset` treat it as local.

The turbo shake clamp is a typo. When `turboShakeIntensity` exceeds 15f, the code sets `noiseIntensity` instead, so the turbo value is never capped. It also stomps an unrelated variable. Assigning to `turboShakeIntensity` fixes both. Tests should check two things: a rotated car produces no discontinuity at the start of the blend, and shake intensity stays at 15 at high speed.